Skin XML written by the widget serializer depends on the machine that writes it. Floats in RectangleF properties and other plain values come out in the current culture's format, so a German or French locale writes decimal commas, and the file may not read back the same elsewhere. Plain values are also written into attributes without escaping, so a string holding a quote, ampersand or angle bracket produces broken XML. I want serialized skins to read the same on every machine, and arbitrary text values to survive a save and reload without corrupting the file.

In GetPropertyXML, any type other than Color, RectangleF and Font falls to the default branch. That branch writes property.ToString() straight into the value attribute. Two things go wrong there. ToString uses the current culture, so a float or double gets a decimal comma on some locales. The text is also not escaped, so a quote or angle bracket ends the attribute early or makes the document invalid. The RectangleF serializer has the same culture problem: it calls X, Y, Width and Height .ToString() with no format provider.

For the default branch I'll use Convert.ToString(property, CultureInfo.InvariantCulture). That goes through IConvertible/IFormattable when the type supports it, and otherwise falls back to ToString, so types without either interface behave as before. I'll wrap the result in SecurityElement.Escape, which already exists in the framework, handles the five XML special characters and saves me writing a replacement table. For the rectangle I'll pass CultureInfo.InvariantCulture to each float's ToString. The Color and Font serializers probably need a look for the same culture issue, but I'm leaving them alone here.

Names passed to GetPropertyXML are still not escaped. They come from code as literals like "BackgroundColor", so the comment should say names must not hold quotes or angle brackets, not claim everything is unescaped. A null property still throws on GetType, and the comment keeps saying so. The widget's own name in getXML is user-controlled, so that attribute gets escaped too, in the other file. Whatever reads skins back probably has to parse with the invariant culture as well, or the round trip still breaks on comma locales. That reader needs checking.

A test should serialize a RectangleF such as 1.5/2.5/3.5/4.5 under a comma-decimal culture set on the thread, and assert dots in the output. It should also pass a string containing quote, ampersand and angle brackets through the default branch, then check that the result parses as XML and that the attribute value reads back as the original string.